When a user edits a macro or timer and records a new keyboard shortcut for it, the shortcut does not work in the main terminal window right after the editor closes. It only works once the gestures are reloaded some other way. Newly recorded shortcuts should take effect as soon as the macro or timer editor is closed.

The main view model's constructor takes the gesture controllers, device manager, licence service, settings and the about view model. It wires up the connect command and subscribes to device status changes. Nothing links it to the macro or timer editing flows. So when a user records a new key gesture while editing a macro or timer, the main window's gesture table is not refreshed. LoadGestures is probably only called at startup or on some unrelated event; I still need to check that.

I plan to inject the MacroViewModel and TimerViewModel into the constructor. I'll subscribe to each one's Edited stream and call LoadGestures from there, and register both subscriptions with AddSubscription so they are disposed with the other subscriptions. Reloading on every edit, even when no gesture changed, is cheap, and it is simpler than tracking whether a gesture changed. The dependency container registration probably needs a look so that the same macro and timer instances are resolved here. A test should raise Edited on each view model and check that the newly recorded gesture is active afterwards.